The factory methods on the Command message classes name their local variable inconsistently. CreateInstance and the ParseFrom overloads use obj in some classes and a_ or v_ in others. Readers comparing or editing these classes have to adjust to each style. They should all use one clear, shared local name, and their behaviour must not change.

In ChangeEquipmentResponse, CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads, taking a byte array, a System.IO.Stream and a CodedInputStream, each get an instance from CreateInstance, call MergeFrom with the input and return it. Nothing is wrong with that logic. The trouble is only the naming. This class calls the local obj, while CooldownResponse and EffectDebugCommand use a_ in CreateInstance and v_ in ParseFrom. Those opaque names tell the reader nothing.

I'll rename the local to result everywhere, since it says what the method hands back. I'll change only the identifier and leave the call order, the types and the overloads exactly as they are. I could also have merged the three ParseFrom overloads, but they take different parameter types, a byte array, a Stream and a CodedInputStream, so folding them together would reach well past a rename. The same edit has to go across the other Command classes, and any I haven't reached still need a look. No new test is needed beyond the existing round-trip tests compiling and passing unchanged.